Pipe sizing by velocity and by load should always hand back a definite specification from the spec table, including when no size fits and the pipe is marked unsuitable. These results are cached for later pipes with equal flow or load, so a stale or partly filled spec must never be stored.

Right now the sizing code builds an empty HYPipeSpecification and passes it by ref to Specs.SelectSpecificationByVelocity or Specs.SelectSpecificationByLoad. It then stores whatever comes back in s.Section, marks the status Suitable or Unsuitable from the bool, and caches the result. A ref parameter suggests the selector may read the incoming value, and it does not force the selector to assign one on failure. An unsuitable pipe can therefore end up holding the placeholder, and that placeholder is reused through the cache. The selectors are probably moving to out parameters so that every path has to assign the spec. That leaves these call sites needing out in place of ref, or they will not compile.

I keep the local initialisation, which is now redundant but harmless. Any other callers of these two methods probably need the same edit. A test should cover a flow or load that no size fits. It should check that the pipe gets an assigned Section and Unsuitable status, and that a later pipe with an equal value reuses the cached entry.